Owned-article DTOs do not compare by value where it counts. Calling Distinct or using a HashSet on a deserialized list leaves duplicates with the same code and shortname. Comparing an instance that has a null code or shortname throws. Two articles with the same ArticleCode and ArticleShortname should count as equal everywhere, and nulls should be handled without errors.

Today OwnedArticleLightInfoDto implements a typed Equals that calls ArticleCode.Equals and ArticleShortname.Equals on the instance itself. If either property is null on the left-hand object, that call throws. The type does not override Equals(object) or GetHashCode, so LINQ Distinct and hash-based collections still use reference identity. A deserialized list with two identical entries therefore stays at two items. I am replacing the instance calls with static string.Equals, which treats two nulls as equal and a null against a value as unequal. I am also adding Equals(object), which delegates through an "as" cast so that foreign types and null yield false, and a GetHashCode built with HashCode.Combine over the same two fields, which accepts nulls. The stale doc comment and the null warning go away.

The tests should check three things. Two JSON items with the same codes collapse to one under Distinct. Objects with a null shortname compare equal and produce equal hashes. A differing code is unequal through both the typed Equals and the object Equals.